At high speed the speed-sensitive steering keeps shrinking the car's maximum steering angle, which makes the car hard to turn. Steering should still ease off as speed rises, but it should never drop below a sensible minimum angle. That keeps the car controllable at speed.

Right now the maximum steering angle comes from maxSteeringAngle / ((speed / 100) * speedSensitiveSteering + 1). It starts at the full angle at rest and keeps falling as speed grows, with nothing to stop it. With the defaults the comment gives, 42° and 7, speed 20 already brings it down to 17.5°, and higher speeds go lower still. I want to keep the falling curve and only put a floor under it. So I'll wrap the result in Mathf.Max with a new minSteeringAngle that defaults to 20°. At speed 10 the curve gives about 24.7°, above the floor, so that value stands. At speed 20 the floor takes over.

minSteeringAngle has to be added as a serialized field beside maxSteeringAngle. If someone sets it above maxSteeringAngle, the floor wins even at rest, so that setting probably deserves a check. Reversing depends on the sign of speed, so I should look at how speed is signed there. A test should pin three things: the full angle at rest, the curve value at speed 10, and the 20° clamp at speed 20 and above.